In the gem inlay dialog, three public methods still take parameters with placeholder names: arg0, arg1 and arg2. These are CheckInlayCondition, InlayResult and UnlayResult. The summary comment on UnlayResult also describes its behavior in terms of those placeholders. Anyone reading these methods or calling them from elsewhere has to work out from the bodies which argument is the equipment, which is the gem, which is the hole and which is the bag slot. Please give these parameters meaningful names that match what the doc comments already describe, and fix the comment. Behavior must not change.

Right now CheckInlayCondition casts arg0 to UEIvtrEquip and arg1 to UEIvtrGem. It uses arg2 only to decide whether to call ShowNotify when an error string is set. InlayResult passes arg0 to SelectEquip and compares arg1 against mGemSlot, and also checks that the normal pack slot arg1 is now empty. UnlayResult selects arg0 as the equipment and stores arg2 in mGemSlot. It never reads arg1, which is the hole index according to its summary. The comments above InlayResult already speak of equipIndex and gemIndex, so the placeholders are plainly out of step with the documentation.

I'll rename the parameters to match their roles. In CheckInlayCondition they become equipItem, gemItem and notify, which keeps them apart from the cast locals equip and gem. InlayResult gets equipIndex and gemIndex and keeps slot as it is. UnlayResult gets equipIndex, holeIndex and packSlot, and I'll rewrite its summary to use those names. I'm keeping the parameter order and types exactly as they are. Only the names change, so positional callers compile and behave the same.

One thing still needs a look: any caller that passes these arguments by name (arg0:, arg1: and so on) would break. I'd search the project for named-argument calls to these three methods before finishing, and probably also for any reflection or string-based dispatch that uses the parameter names. The unused hole index in UnlayResult stays unused; naming it just makes that visible. No test beyond a build is strictly needed. If coverage exists, it should still confirm three things: CheckInlayCondition notifies only when notify is true, InlayResult clears mGemSlot only when that pack slot is empty, and UnlayResult leaves mGemSlot equal to the returned pack slot.